The logging client can skip daily logs it never delivered. If the service refuses one log but accepts a later one, the "latest log sent" mark still moves to today, and the refused log is never retried. Crash reports are read without closing the file, so the crash file may not get deleted afterwards. A Stop that arrives during a pass can also be lost, so the worker keeps running.

The daily log loop walks the *.log files in whatever order Directory.EnumerateFiles returns them. It overwrites hasSentLogs on every send, so only the last file decides the result. It also passes maxDate straight to SendLogFile as the out parameter, so a failed send can still write its value into maxDate. After the loop, if that last send succeeded, the mark jumps to today even when an earlier file was refused. To keep the mark honest I sort the files by File.GetCreationTime, oldest first, and stop at the first failure. Only a successful send's date goes into maxDate, through a separate local. When every send succeeds, the mark still moves to today. When one fails, hasSentLogs is false, so the mark stays at the last log sent before the failure, or at its old value if the first send failed, and that log goes out again on the next pass. I prefer this to recording each file separately because the single date mark only works if the files are handled in creation order.

The crash reader opens a StreamReader and never disposes it. The open handle can probably block the later delete, so File.ReadAllText is enough. The eventStopThread.Reset() at the end of each pass probably clears a Stop signalled during the pass, and I need to check the wait loop to confirm this before removing it. Tests should check three things: with a service that refuses an oversized middle log, the mark equals the first log's creation time and only that log arrives; a crash file is reported and deleted; and a Stop during a pass ends the worker thread.